In the two-way valve calibration module, `CreateParameters` builds a `TwoWayValveCalibrationParameters` object, stores it in a local variable, and only then returns it. The extra variable adds noise. The method should be simplified to the minimal readable form, with no change in behaviour.

`CreateParameters(bool manualSet)` constructs a `TwoWayValveCalibrationParameters` from a shallow clone of the configuration model and `ProcessStatusPublisher`. It then uses an object initializer to set `RotaryValveCalibrationViewModel`, `SetUserParametersOnly` (from `manualSet`) and `UserParameters` (this). The result goes into a local named `parameters`, which is returned after a blank line. The local has no other use: nothing inspects or changes it between creation and return. I can return the construction expression directly and drop the variable.

Semantics stay the same. The object initializer still runs in the same order after the constructor, and `ShallowCloneOfUnderLyingModel()` is still called once per invocation. I am leaving the signature and callers alone, so nothing else needs to change. No new test is needed. Any existing test checking that the three properties are populated from `manualSet` and the current instance should pass unchanged.